The test application no longer builds against the updated PMS interface library. Key reading now reports the tag code as text instead of an integer, and the add/remove key-access calls now also report whether a CISA card must be rewritten. The tester must compile and keep exercising these calls.

The test form declares tagCode as an int before reading a key, and it calls PMS.AddAccessToKey and PMS.RemoveAccessToKey with a single out parameter, requiredOperations. The interface signatures have probably changed. The read path now hands back the tag code as a string, and both access methods take a second out bool that says whether a CISA card needs rewriting. So these call sites no longer match. The fix is to follow the library: change tagCode to string, and add out bool cisaRewriteCard to both calls.

I declare the new flag inline with out bool, because the form does nothing with it yet. A field or a display line would just add noise. Any place that formats tagCode, or compares it as a number, still needs a look now that it is text. A test should confirm that the form compiles, that read-key shows a non-numeric tag code unchanged, and that both add and remove still log OK when they succeed.